Several test classes in the FWOperator test project each carry their own private copy of the same reflection and hosting helpers. Each has a way to read a private control field of a form, and some also host a config page in a panel on a window the way ConfigForm.CreatePanel does, or invoke a private click handler and collect the message boxes it shows. The copies have already drifted, for example in pump delays and in return types. I want one shared set of these helpers that every test class uses, so that pages are hosted and inspected the same way everywhere.

ShellTests has a private static Field<T>(ConfigForm, string) that reads a non-public instance field by reflection. It is typed to ConfigForm and looks the field up on typeof(ConfigForm). OperatorPagesBTests, MissingPagesTests and at least one other test class each declare their own Field or Get over object, their own Host that builds a 900×650 window with a docked panel and a non-top-level page, and sometimes their own Click that invokes a private handler through TestEnv.MessagesShownBy. The Host copies pump for 300 or 200 ms. One returns the window and another returns the page, with a separate Close that disposes page.Parent.Parent.

Since TestEnv already holds Pump and MessagesShownBy, it is the natural home for these helpers. I will give TestEnv a generic Field<T>(object, string) that resolves the field on the runtime type of the page, which works for ConfigForm as well as the page forms. Then ShellTests drops its private helper and calls TestEnv.Field for ConfigTree, MonitorPanel, ModeConfigPanel, the per-page panels and the "panels" list. The assertions in ShellTests keep their meaning. Looking up the field on page.GetType() rather than on typeof(ConfigForm) makes no difference for a sealed or exact ConfigForm instance. For a subclass it would miss private fields declared on the base type, but nothing passes one here. MissingPagesTests keeps its own Click(page, button) because it calls PerformClick, not a handler. It will simply call TestEnv.Field inside it.

Host has to return the window so callers can put it in a using block, as OperatorPagesBTests and MissingPagesTests already do. The class that returned the page and used Close probably needs its callers adjusted, which I still have to check. I also need to pick one pump duration and confirm the slower pages still load within it. The existing tests that assert panel visibility and node names are enough to show the shared helper behaves the same.